In the combined bending and compression check, a tapered beam whose reference is Tension always gets the tension form of the Eq. 6.39 km,α factor. Every other reference goes through the shared km,α factory. The combined bending and tension check has a similar special case of its own, so km,α selection can differ between checks. The factory should be the single place that decides km,α for every reference. The weak-axis bending strength should also be requested explicitly rather than through a no-argument call.

At present, when TaperingProperties is set, this check switches on TaperingReference. For Tension it constructs Eq6_39_km_alpha_Tension directly, and for every other value it calls Eq_km_alpha.GetEq_km_alpha. That local rule duplicates a decision the factory already makes and can drift from it. The neighbouring combined bending and tension check has its own separate rule for atMinHeight, so the two checks disagree about which special case exists. I will drop the Tension case so that every reference goes through GetEq_km_alpha with the same arguments, and I will fix the comment to match. I am keeping the switch with only its default branch rather than reworking it. This keeps the change small and matches the tension check, which gets the same treatment. I still need to check that the factory does pick the tension formula when that reference actually calls for it, so that those beams don't silently change results.

The weak-axis strength comes from GetBendingStrength() with no argument, and the code depends on the default meaning weak axis. The tuple element names are being unified to value and tag elsewhere, and the signature probably changes with them. Passing false makes the axis explicit and matches the tension and LTB checks. I should look at other callers of the no-argument form. Tests should cover two things. First, that a Tension-referenced tapered beam in this check gets the same km,α as the factory returns. Second, that fmzd is built from the weak-axis characteristic strength, as GetBendingStrength(false) returns it.